The fail-safe camera gets no input entry in the timecode configuration. Its configuration popup therefore has no settings to show, unlike the recorded angles. Every input, the fail-safe camera included, should have its own configurable settings entry so that it can be set up like the others.

The padding loop that precedes ChangedAndSync grows TimecodeConfiguration.Inputs with AddDefaultItemToList("Inputs", null) only up to m_recorded_inputs_count. That value is Clip.MaxAngles, one short of m_no_inputs, which is MaxAngles + 1 and counts the fail-safe camera. SetupInputConfigPopupDataContext falls back to the bare index when inputIndex is not below the list count. So the fail-safe input's popup never gets a real config object. The cleanest fix is to pad up to m_no_inputs. The alternative, special-casing the fail-safe index in the popup, would keep two counts in step for no gain. With the padding fixed, m_recorded_inputs_count has no remaining use and goes away. The loop still never removes extra entries, so a configuration that already holds more inputs is left alone. The comment needs to state the new bound.

In the same file, OnPresetButtonKeyDown only closes Transition_popup on Escape and marks the key handled. I am dropping it, so I need to check that no XAML still wires it up. I also need to confirm that Escape on the preset buttons is still handled somewhere else, probably through the shortcut handling. A test should pin down that the padded Inputs list reaches MaxAngles + 1 entries and that the fail-safe index gets a real config object.